The reset in carSelection that clears each car's purchased flag misses the sports car. It clears a key spelled "CarPlayerSPORTPurchased", while the car is named CarPlayerSPORTS. The sports car's purchase state should be cleared along with all the other cars, so the garage starts out consistent.

carSelection sets a "CarPlayer<NAME>Purchased" PlayerPrefs string to empty for each car: BENZ, BUGATTI, FORD, LAMBOGINI, FARRARI, SURVOLT and the sports car. The sports car's key reads "CarPlayerSPORTPurchased", without the trailing S. The race setup tests select the car with "CarPlayerSPORTS" as SelectedCarName and expect a car object of that name. So a key built from the car's name is probably "CarPlayerSPORTSPurchased", and this reset writes to a key nothing reads. The real flag is never cleared. I will correct the literal rather than add a second write under the old spelling, because a leftover key only hides the mismatch.

Other code that reads or writes purchase flags still needs checking for the same misspelling. Odd spellings like LAMBOGINI and FARRARI should stay as they are unless the car names differ. A test should set "CarPlayerSPORTSPurchased" to some value, run this reset, and assert that the key reads back empty.